The device library service spells out fully qualified names such as System.Text.Json.JsonSerializer, System.Security.Cryptography.SHA256 and System.Xml.Linq.XDocument inline at each call site. Other namespaces in the same file are imported at the top. This mix makes the pack import, manifest write and load, and PDSC parsing code noisy and harder to scan. Please tidy the file so these framework types are referred to by their short names, the same way the rest of the file already works. Behaviour must stay exactly the same: same hashes, same JSON format, same XML loading.

The file already imports System.IO.Compression and System.Text. Several other framework types are still written out in full wherever they are used. The static JsonOptions field is built from System.Text.Json.JsonSerializerOptions and JsonSerializerDefaults.Web. The import path hashes the pack bytes and the lowercase package id with System.Security.Cryptography.SHA256.HashData. The manifest is written and read with System.Text.Json.JsonSerializer. The PDSC is parsed with System.Xml.Linq.XDocument.Load and LoadOptions.None. None of this is wrong, but it makes lines long. In the sourceId computation the call has to wrap awkwardly. The inconsistency also suggests these namespaces were simply never imported.

The fix I want is to add using directives for System.Security.Cryptography, System.Text.Json and System.Xml.Linq, then shorten every qualified reference to its simple name. System.Text.Json and System.Security.Cryptography are each used in more than one place, so importing them is cleaner than leaving the full name inline or adding aliases. I won't restructure anything else. For example, I won't pull the hashing into a helper, even though contentHash and sourceId both call SHA256.HashData. That would change more than a readability pass should.

The edge case to check is name collisions. With System.Xml.Linq imported, LoadOptions and XDocument must not clash with anything else imported, including System.IO.Compression, System.Text and the project's own Core namespace. JsonSerializer and JsonSerializerOptions must not clash either, and neither should SHA256. I'll compile to confirm no name becomes ambiguous. The Core namespace is the one I can't rule out by inspection, so the compiler is the check. Anything ambiguous would be a build error, not a silent behaviour change, so the build is enough to catch it. I also need to find every remaining fully qualified use in the file, not just the obvious ones, so the result is consistent throughout.

Behaviour is unchanged. contentHash is still the lowercase hex SHA-256 of the pack bytes, so the "unchanged re-import" check keeps its results. sourceId is still the first 20 lowercase hex characters of the hash of the lowercased vendor.name. That matters because it decides which files on disk a re-import overwrites, and it has to keep matching IsValidId. The manifest JSON still uses Web defaults with indentation. The archive-before-manifest move order and the rule in LoadSources that skips manifests without an archive are untouched. PDSC loading keeps LoadOptions.None and the size limit check before it. No other files need changes.

No new tests are needed for a rename of references. The existing import tests are the guard. They should still show that importing the same pack twice gives the same source id and is recognised as unchanged by its content hash. They should also show that a saved manifest round-trips through LoadSources, and that a pack without a .pdsc is still rejected with the same message.